When orders are cancelled by matching criteria in Orders_Manager, the wrong orders get removed. Instead of dropping the orders that actually matched, the code removes the same number of orders from the front of the character's queue at that urgency. Unrelated leading orders are lost and the matched ones stay. Only the matched orders should be removed, and a front order should still be finished properly.

Both cancellation routines collect matches into removeOrders. They then loop, clearing persistent and repeating on each matched order and calling OrderComplete(inChar, inUrgency). OrderComplete always works on the front of inChar.myOrders[inUrgency], not on the matched order. So if the queue holds A, B, C and only C matches, A gets removed and C survives. The existing comment even admits it. Clearing the flags on C also does nothing to stop A from looping back if A is repeating.

For each matched order I'll check whether it is currently at index 0 of the queue. If it is, I keep calling OrderComplete so whatever front-of-queue handling it does still happens. If not, I remove it from the list directly. I considered calling List.Remove for everything, but that would skip OrderComplete's handling for the active order. I don't know everything OrderComplete does beyond dropping the front, so that needs a check. Because flags are cleared first, a front order won't re-queue itself. After an earlier removal the front can change, so the check must be done per iteration, which the loop does. Both identical methods get the same fix and the comment is updated. A test should queue several orders, cancel a non-front one, and confirm only that one is gone. It should also cancel a repeating front order and confirm it is not re-added.